Several types in the PDF writing code have names that say nothing about what they are. The write callback on stream objects, the indirect Length wrapper, and the save state passed to every CloseStub override are named DockingPaneInvoker, PartitionInfo and StoreManager. This makes the serialization path hard to read and maintain. The types should carry descriptive names that match their roles, and behaviour should stay exactly as it is.

This stream object writes its dictionary and then its data, with a deferred /Length. In the constructor, /Length is set to a PartitionInfo that wraps a fresh PdfCosNumber, so it refers to a separate object whose value gets filled in once the data size is known. In CloseStub, the object records the stream position after the data and casts /Length back to PartitionInfo. It then sets the wrapped number to the gap between the recorded positions. The WriteCallback field is typed DockingPaneInvoker, and the context parameter is a StoreManager that exposes RegisterXmlFile and HidePage. None of these names describes what the type does, so I am renaming them to StreamDataWriter, IndirectObject and SaveContext.

This is a pure rename, so the logic stays as it is: the FreeXmlFile/HidePage condition, the "\nendstream" and "\nendobj\n" writes, and the length arithmetic. The cast target must change together with the constructor, or the `as` cast yields null and the Length update throws. The CloseStub signature has to change in the virtual base and in every override at once, since overrides must match exactly. That includes the null, boolean, number, name, hex string and array writers, and the signature dictionary, which also moves to PdfCosRawString and PdfStrings. I still need to check any remaining references to the old names across the project. The build is the main check. A round-trip test should confirm that the written /Length equals the actual stream byte count.